On the purchase voucher, entering a quantity above the product's current stock pops up a "Stock Limit" warning and resets the line to zero. That makes it impossible to buy in more than we already hold. Such quantities should be accepted as typed. Also, saving shows "Sales Voucher saved successfully!" when it should say purchase.

In the quantity handler, after the value is parsed, the code looks up the product by the row's Product cell name in _products. If the quantity is greater than OpeningStockQty (null treated as 0), it shows a "Quantity exceeds available stock" warning, sets the cell to "0.00" and returns before CalculateAmount runs. That check makes sense on a sales voucher, where you cannot sell more than you have. This is a purchase, though, so stock should rise and no upper bound applies. I am not relaxing the limit or turning it into a soft warning. I am removing the whole block, so the value is formatted as "0.00"-style text and flows into CalculateAmount and RecalculateAllBillSundryAmounts like any other valid quantity. The earlier validation and return just above it stays untouched. The save message also looks copied over from the sales form, so I am changing it to read "Purchase Voucher".

A test should add a product with 100 in stock, open the purchase form, choose that product, and enter 150. The Quantity cell should then hold "150.00" instead of being reset.